The Lua-facing wrapper methods in GameWindowWrap, and similar ones in UIControlWrap, store a control or object handle in a local variable only to return it on the next line. This is noise and makes the glue code harder to read. The goal is to tidy these methods without changing what they return.

In GameWindowWrap, the key-lookup method gets a GameWindow from wndHandle. If the window exists, it calls GetControlByKey, saves the result in ctrlHandle and returns that. The method that takes a parent ctrlHandle does the same with a local ret. Below 1 it returns the GetControlByKey result, otherwise the GetControlChildByKey result. Both fall back to -1 when there is no window. One assignment also has a stray double space. The locals are never read again, so I can return each call directly. The null check, the ctrlHandle < 1 branch and the -1 fallback all stay as they are.

I'm applying the same cleanup to UIControlWrap, where the results of AddObject and GetObjectHandle are stored in a local handle just before returning. There, GetGameWindow is dereferenced without a null check, and I'm leaving that alone since this is purely cosmetic. A test should confirm that each method returns the same handle and keeps the -1 or 0 fallbacks unchanged.